The SSIS REST destination component no longer builds. It still refers to a `DELIM` separator and to `ApplicationConstants.REST.Result`, and neither resolves in the current solution. This is part of a wider effort to get the solution compiling again after the REST, LDAP, NAV and MQTT libraries changed underneath it.

The component must compile without changing what it does at run time:
- The result output column keeps the name that existing package mappings depend on.
- Resource names are still split into parent and child inputs on the same separator that the REST library uses when it composes those names.

Resource names are hierarchical in this component. When it resolves an input for a resource name, it takes the last separator index, cuts the name back to that point and tries to find an input with that prefix. If the lookup throws, it recomputes the index and continues. If no prefix matches, it returns the top segment. `IsParentOf` in the nested `InputProcessor` treats a processor as a child when its resource name starts with this processor's name plus the separator. Appending the separator matters, because without it "Orders" would claim "OrdersX" as a child. Both places use `DELIM`. The result column is both named at creation and looked up in `m_resultColumnIndexes` via `ApplicationConstants.REST.Result`. These are the references that no longer compile here.

For the separator, I could declare a local `DELIM` again. However, the names being split are composed by the REST library, and a private copy could drift from it without any warning. I'll reference `WelreRio.Rest.RestStrings.ComposedSeparator` directly in all three uses: the initial `LastIndexOf`, the retry `LastIndexOf` in the catch, and the `StartsWith` check. I still need to confirm that this constant is the one the REST side actually joins composed names with. I also need to confirm it is non-empty, since an empty separator would make every name look like a parent of every other name that begins with it.

For the column name, the component already has its own `Consts` class holding `ErrorCode`, `IdResult` and `ActionResult`. I'll add `Result = "Result"` beside them and use `Consts.Result` both where the column is created and where its index is looked up. This removes the dependency on an external constants class. Before settling on this, I need to check that the old constant's value was also "Result". Saved packages map by column name, so any difference would quietly break them. The two uses must also stay identical to each other, or the index lookup will fall back to -1 and the result will never be written.

Tests should cover the following:
- The result output column is named "Result", and a row's result value lands in it.
- A nested resource name resolves to its nearest existing parent input.
- A name with no matching prefix resolves to its top segment.
- `IsParentOf` accepts "A" plus the separator plus "B" as a child of "A", and rejects "AB".